When a reconnect packet fails its check, the client queues the exit dialog but then keeps parsing the rest of the packet into cards. Separately, the victory/streak info popup is raised directly from the packet thread. Both need fixing so reconnect errors stop cleanly and the popup shows reliably.

In the reconnect handling of PacketListener, the error branch queues ThongBao.Instance.ShowExit with the "packet01" text plus 151 through a main-thread callback, but nothing leaves the case afterwards. So execution falls out of the error branch and goes on to build listCardReconnect and read more fields from a packet we already treat as bad. That could cause follow-on read errors or half-restored tables behind the exit dialog. A break right after the queued call stops processing for this case. It sits inside a switch case, so it exits the switch rather than any loop; that still needs a look to confirm nothing after the switch expects the case to have run.

Further down, the handler that reads victory and streak calls ThongBao.Instance.ShowInfo straight from the listener thread. Every other UI call nearby goes through ThreadControl.QueueOnMainThread, so I wrap this one the same way. victory and streak are locals read before the lambda, so capturing them is fine. A test should check that a failed reconnect packet produces only the exit dialog, with no card parsing, and that the streak popup appears through the main-thread queue.